Single-record lookups in the services, such as CheckUser and CheckUserByEmail, call Find(...).FirstOrDefault(). That loads matches through the general query and then takes the first in memory. The repository's First throws when nothing matches, so it cannot be used for a "may be absent" lookup. Lookups should return null on no match and be cheap and uniform.

Right now every service that wants one entity or nothing goes through _userRepository.Find(...).FirstOrDefault(), or the same pattern on other repositories. The base repository's First calls Set.First(where), which throws when there is no match. That is why nobody uses it: every caller treats "not found" as a normal null case, as CheckUser and CheckUserByEmail do with their user == null branches. So the fix starts in the base repository. First should call Set.FirstOrDefault(where) and its summary should say it returns null when nothing matches. Then the callers can switch to First(predicate) with unchanged null checks.

Making First lenient is probably better than adding another method, because the existing name becomes usable and callers stop depending on Find's return type. Other users of First that expect it to throw still need a look. The same swap applies in the security sign-in, scenario name checks, notification delete, and queue task fetch; that last file then drops its now-unused System.Linq using. The comment about the queue's missing ordering still holds. Tests should pin down that First returns null on no match, returns an entity on a match, and that CheckUser and CheckUserByEmail still take the not-found branch for deleted or inactive users.